The bill payment code repeats a bare 52229 offset in several places: the input popup, the bill payment page and the receipt list handler. Each computes the shifted CA number for the payment link on its own, so a change to the offset has to be made everywhere at once or the links disagree. Field and variable names such as GlobalCANum and abc also hide what they hold. I want a single place that owns the offset, with the same links as before, and names that say what each value is.

Right now the popup parses edtCANumber.Text with Convert.ToInt64 and subtracts a literal 52229 into a local called url1. It then splits the customer-detail reply on '~' into abc and takes the second field as the email, which stays "NA" otherwise. It builds the same link in both language branches and stores it in a static called GlobalCANum. BillPaymentPage and the receipt list handler repeat the same subtraction. GlobalCANum actually holds a full URL, not a CA number, so the name misleads anyone reading the menu page that consumes it.

I'll move the offset into one shared value on Strings and add it to the parsed number everywhere: the popup, BillPaymentPage and the receipt handler. Adding a shared value is better than keeping three subtractions of a magic number, because one definition can't drift out of step with the others. Because the operation becomes an addition, that value probably has to be negative for 100000052229 to still become 100000000000. I need to check that before relying on it, since a wrong sign silently shifts every link. I'll also rename the field to PaymentUrl, and the locals to shiftedCA and fields. On BillPaymentPage, SelectedCAList becomes SelectedCA, and the menu page's cano becomes paymentUrl.

Renaming public statics means every reader must follow. That includes the menu page and PaymentReceiptPage, and I still need to check what reads the popup's own static. Non-numeric input still throws in Convert.ToInt64. A test should confirm that 100000052229 still yields cn=100000000000, that the email comes from the second '~' field or stays "NA", and that both languages produce an identical link.